The AP recovery countdown breaks a seconds value into hour, minute and second strings, converting to integer separately for each part. The remaining time should be handled as whole seconds once, so the three fields always come from the same integer and read cleanly.

Today the hour, minute and second strings for `_recoveryAp` each cast to int on their own. Hours cast `recoveryTimeAp` before dividing by 3600. Minutes and seconds take `recoveryTimeAp % 3600` first and cast afterwards. That only makes sense if `recoveryTimeAp` is a non-integer type, and the fields end up computed from three separately truncated expressions. I am making the remaining recovery time an integral number of seconds where it is produced, which is probably elsewhere in this method or in related code. Once that is done, the casts here are redundant, so I drop them and let plain integer division and modulo do the work.

I still need to check every other place that feeds or reads `recoveryTimeAp`, and the `nextTime` calculation, so the integer conversion happens exactly once. The documented behaviour must stay the same: hours are not wrapped at 24, and "D2" padding still applies. A test should pin down that 3725 s gives "01", "02", "05" and that 90000 s gives "25", "00", "00". It should also cover 0 s and a value just under an hour boundary, such as 3599 s giving "00", "59", "59".